Comments in the level 2 builder code and its tests still carry work-package tags such as J13, J14 and J20, in file headers, section banners and test descriptions. The tags mean nothing to a reader who never saw that breakdown, and they make the comments harder to read. Remove them and describe each section by what it covers, with no change in behaviour.

Today the header of this part of Levels names "jobs J13, J14, J20", and the banners above FireSystemObjects, MissionLocations and EquipmentObjects open with "J14:", "J13:" and "J20:". Nothing in the code depends on these labels. The text after each tag already says what the section does, for example "the fire and water system". So I drop only the tag and keep the wording that describes the section. I don't rename or move anything, because that would widen a comment-only change.

Where a banner is nothing but a tag, as with the "---- J19 ----" and "---- J22 ----" headings in the world tests, I need a real title instead. I'll use the topic the header already names for it: characters, and station and airport world. The tags run through the world, vehicle, main-game and day-result files too, so I edit those the same way and then search the project for any remaining "J" plus two digits. I have to be careful in that search: mission and vehicle names like F02-F05 look similar and must stay. No test is needed because behaviour doesn't change. The build and the existing test suite should simply pass as before.